The rounding helpers for quantities, unit prices and amounts can fail on small values. When no decimal places are configured, a value that rounds to zero throws instead of returning 0. Separately, the Chinese money-amount conversion runs its 元/角 zero handling even when one of those characters is missing. Both should behave correctly.

NumberDeci, UnitPriceDeci and MoneyDeci format the value with "###." followed by as many zeros as the configured digit count, then parse the result back. Every integer placeholder in that pattern is optional. With digits set to zero, a value that rounds to zero, such as 0 or 0.3, formats to an empty string, and decimal.Parse throws a FormatException. Making the last integer placeholder "0" ("##0.") guarantees at least one integer digit, so zero comes back as "0" and parses. Values below 1 with decimal places only gain a leading zero ("0.50" rather than ".50"). The parsed number is the same, and the rounding done by ToString does not change. Tests should cover 0, 0.4 and 0.5 with zero digits, a negative fraction, and an ordinary value with two digits.

In ChangeMoneyToChinese, isYuan and isJiao are set to IndexOf(...) + 1. A missing character therefore yields 0, never -1, so the check against -1 is always true. The block then searches tmpStr4 for "零" even when "元" or "角" is absent. Comparing against 0 makes the block run only when both characters are present. A test should convert an amount with no 角 part and one with both parts, and check the output text.